The UI tests repeat the same plumbing in many places. Each one casts down through the FlyoutPage, its Detail and the NavigationPage to push a page. Each one subscribes to MessagingCenter by hand to catch alerts. The menu tests each rebuild the same menu-item selection. The article tests also format alerts as "title message", while the error-handling tests use "title: message", so the expected strings disagree from file to file. I want these tests to go through the shared screen helpers, with one alert format everywhere. A change to the shell or to the alert plumbing should then touch one place, not every test.

Today the article tests' Open helper casts Application.Current.MainPage to FlyoutPage, takes its Detail as a NavigationPage, pushes a vArticlePreview onto it, waits on CurrentPage and returns it. The stored-article test repeats the same cast chain on app.MainPage to push a vArticle, and then reads the current page back through Screen.Current. The error test builds a List<string> and subscribes to Page.AlertSignalName with `this` as subscriber. It unsubscribes in a finally block that also restores HttpClient.DefaultProxy. Each alert is recorded as a.Title + " " + a.Message.

The root problem is duplication. The shell's shape is spelled out in several places, and alert capture has no shared helper. The about and exception-handler tests already capture alerts the same way, but with a ": " separator, so the format drifts from file to file. Menu selection through vMenuMaster is also copied between the menu, contact and les-plus-lus tests. I am giving Screen a Menu(app, title) helper and an Alerts(action) helper that subscribes with a private object, runs the action, unsubscribes in a finally block and returns the list in "title: message" form.

For pushing, I could add a separate Push helper. But Screen.Current already returns the detail's current page, and that page's Navigation property pushes onto the same NavigationPage. So Screen.Current(...).Navigation.PushAsync needs no new cast chain and no new helper. Open then reads Screen.Current again after the push to get the preview page, and waits on it. That relies on PushAsync updating CurrentPage synchronously, which the old code also assumed when it read navigation.CurrentPage right after the push.

In the error test, the try/finally moves inside the lambda passed to Screen.Alerts. The finally only restores the proxy now, because Alerts handles unsubscribing, even when an assertion inside throws. Subscribing with a fresh object, rather than the test instance, also keeps stray subscriptions from piling up across tests. The expected string gains the colon, "Oops!: Une erreur est survenue lors du chargement de l'article.", to match the shared format. The now-unused usings go: System.Collections.Generic and Xamarin.Forms.Internals here, and the model namespace in the menu-using files.

Elsewhere, the home tests' Shown helper takes a vHome argument it never uses, so I drop it while I'm there. The tests should still pin down what they did before. The failing-article test must produce exactly two "Oops!" alerts and an empty list after refresh. The stored-article page must be a vArticle. The menu helper must yield the right page type and title for each entry.